Single-letter loop and index variables in the dialog and effects forms, such as the row variable in the playlist listing and the effect index in the effect handlers, make the code hard to read and review. I want descriptive names, with behaviour left exactly as it is.

In Form_Dialog, mode 1 walks Master.playlistGrid.Rows and skips the new-row placeholder. For each remaining row it adds one line to listBox_Rows: the FormattedValue of every visible cell, joined with tabs. The loop variable is just `r`, which says little in a line that is already long with Cast, Where and Select. I'm renaming it to `row`. Nothing else moves: the IsNewRow check, the `c` lambda parameter, the visibility filter and the tab separator all stay the same.

This is part of a wider naming pass. In FormFX, for example, `i` becomes `fxIndex`, but the inner loop counter `j` is left alone. So I'm keeping the scope narrow and not reworking the loop into LINQ, because that would mix a behaviour risk into a pure rename. The output format doesn't change, so any test would only confirm that the listbox contents for a given grid are identical to today's. I still need to check that no other variable named `row` is already in scope in this method.